The dependency property backing fields across the UI controls carry the same one-line doc comment, "Dependency property of X", on every field. Examples include SelectedRowProperty, SelectedColumnProperty and the TableProperty fields in the multi-value grid controls. The comment only repeats the field name and clutters every control. I want these boilerplate comments gone from all dependency property fields, including the read-only ones exposed through a key. The CLR property wrappers keep their real documentation. Runtime behaviour must not change.

Today each control declares a CLR wrapper property that has its own summary. Below it sits a public static readonly DependencyProperty field with a fixed summary of the form "Dependency property of <see cref="Name"/>". In this file that covers SelectedRowProperty and SelectedColumnProperty on MultiValueGridBase. It also covers the two TableProperty fields, one on MultiValueBigTableControl and one on MultiValueTableControl. The comment tells a reader nothing the field name does not already say. The meaningful documentation lives on the wrapper, so I drop only the field-level summary and leave the Register calls and the metadata alone.

The same pattern runs through the other controls: DTTextBoxBase, PopupMenuButton, DTCheckBoxedOkCancelDialog, FastTreeView and its list box item, PropertyEditorControl, the placeholder text and password boxes, and MultiThresholdColorMapControl. I handle them all together so the style stays consistent rather than half-converted. Read-only properties need care. IndentationProperty and IsEmptyProperty are derived from a private DependencyPropertyKey, and their comment sits on the public field, not on the key. I remove it there too. Where two classes in one file both declare TableProperty, I check that I touch each declaration, because matching on the name alone could miss one.

Removing XML docs from public members can raise missing-documentation warnings if the project generates a documentation file. If warnings are treated as errors, the build could even fail. I still need to look at the project settings and decide whether those fields need a suppression. No logic changes, so there is nothing new for a unit test to cover. The check is a clean build with no new warnings, plus the existing UI tests still passing.